The connection pool hardcodes the multiplexing channel names as the literals "ctl" and "s" when it offers the control channel and accepts stream channels. These names are part of the wire protocol, so they should come from one shared definition that both ends of the connection agree on, not be scattered as magic strings.

Right now MuxConnectionPool opens the control channel with OfferChannelAsync("ctl", …) and, in its accept loop, waits on AcceptChannelAsync("s", …) before handing each channel to HandleStreamChannelAsync. Those names have to match exactly what the peer uses. As bare literals they can drift silently if someone renames them in one place, and a mismatch would probably show up only as a hang rather than a clear error. MuxDefaults already owns CreateMultiplexingOptions, so it is the natural home. I'll reference MuxDefaults.ControlChannelName and MuxDefaults.StreamChannelName here, with the values kept as "ctl" and "s" so nothing on the wire changes.

I still need to confirm those members exist in MuxDefaults. I also need to check whether the other side of the connection hardcodes the same strings and should switch to the constants too. A test should pin the two constant values and check that a pooled connection still completes the handshake and accepts an "s" channel end to end.